The tree view misbehaves in several places. A tree whose control-column list exists but is empty throws while laying out. Adding or removing a child does not move the rows below it. Drop targeting goes wrong once the view is scrolled. A node that straddles two panes is only drawn in one of them. A control that holds the mouse can have a press or move handled twice, because the tree and its base view each track capture separately. I want one source of capture and correct layout, hit-testing and drawing, so that hosts can drive the tree reliably.

Several separate faults surface once the tree is driven the way a host drives it: press, move, release, drag and paint in sequence. The first is plain. The layout code guards `ControlColumns` only against null and then calls `First()` on it. A list that exists but has no columns throws. The guard has to include the count.

Mouse capture is the deeper problem. Tree keeps its own private `nodeMouseCapture` field, while the base view has a `NodeMouseCapture` property that it probably uses to route events itself. In `OnMouseMove` the tree checks its own field and calls `OnMouseMove` on the control directly. In `OnMouseDown` it calls `base.OnMouseDown` and then goes on to hit-test and dispatch to whatever node is under the cursor. If the base has already handed the press to the capturing control, that control or a second one sees it twice. Two capture states can also disagree about who holds the mouse. I'll drop the private field and use `NodeMouseCapture` everywhere: in mouse down, double click and mouse up. On mouse move with capture, I just defer to `base.OnMouseMove`. On mouse down I record whether capture was held before calling base, and return straight after if it was, so nothing else sees the press. I'm keeping the explicit `OnMouseUp` handling in the tree, now against the shared property, because release is where capture gets cleared. I still need to check that the base doesn't also forward the release, or the control could see it twice.

Drop targeting compares the raw client `position` against `target.LocalToView(...)` bounds, which are in view coordinates. That only works while the view is unscrolled. Converting with `ClientToView` and rounding with `Point.Round` puts both sides in the same space. Converting the bounds back to client space would also work, but three rectangle checks follow, so converting the one point is simpler.

In pane drawing, each pane iterates its nodes and draws only at `GlobalOffset[0]`. A node spanning two panes has two offsets and belongs to both panes. Each pane then draws it at the first offset, so one half is either missing or misplaced. I'll have each pane draw the node at every offset for which `GetPaneIndex(offset.X)` equals the current `paneIndex`. That also covers a node with no offsets, which the old `Count > 0` test handled: the loop simply does nothing.

When a child is added to or removed from a TreeNode, the rows below shift, but nothing tells the owning Tree to lay out again. Overriding `OnNodeAdded` and `OnNodeRemoved` in TreeNode to call `Owner.InvalidateLayout()` after the base call fixes that. I'll use a null-conditional in the add path, since a node can gain children before it is attached. Alongside this, the base view needs matching fixes. `OnNodeAdded` should invalidate ordering. The selection `Remove` should return its result after actually removing the item rather than notifying first. Enter in the rename box should commit the name directly. Leaving the view should hide the tooltip instead of disposing it. The horizontal scroll bar's height, not its width, should follow the skin.

Tests should use a host subclass that calls the protected mouse and drag handlers. They should pin down these cases. A control-column setup with an empty list lays out without throwing. Pressing on a capturing control, moving, and releasing reaches that control once per event and nothing else. A drop onto a node's head area is recognised after scrolling. Adding a child repositions later rows. A straddling node paints in both panes. Enter renames the node.